The process editor in facility data entry builds its SQL from the facility key (FACID, CO, AB, DIS, YEAR) through bare names. Those names do not refer to the facility that is currently open in the FacDataEntry form. As a result, loading, renaming, copying and deleting processes, along with their emission and excess rows and the duplicate-key check, can target the wrong records or fail outright. Every process operation should use the key of the facility the user has open in FacDataEntry, so that edits stay inside that facility.

Everything in fdeProcess that touches the database filters by the facility key. GetPROCESSTable loads the grid. The rename path rewrites PROCESS, EMISSION and EXCESS rows for an old DEV/PROID. The copy path reads the source process and its emission and excess rows, then writes them under a new PROID. The delete path issues DELETE statements against EMISSION and EXCESS. The add path calls fdeAddFormPanels.CheckIfProcessExists. All of these use FACID, CO, AB, DIS and YEAR as unqualified identifiers.

Those five values belong to FacDataEntry. Its partial class files read FACID, CO, AB, DIS and YEAR as its own members, for example when adding the facility key parameters in FACID, CO, AB, DIS, YEAR order. The shared GlobalVariables module probably does not declare a FACID at all. Inside fdeProcess, then, the bare names either fail to resolve or bind to something unrelated. YEAR is the worrying one, because VB has a Year function in scope. I want every query to read the key of the facility the user is actually editing.

I see two directions. One is to give fdeProcess its own copy of the key, either passed in when the form opens or reintroduced as globals. That would duplicate state, and the copy could drift whenever the user switches facility in the data entry form. The other is to read the values from FacDataEntry at the moment each query is built. This file already reaches into the form, since the copy path uses FacDataEntry.fdeConnection for the EXCESS adapters. So I will qualify every use as FacDataEntry.FACID, FacDataEntry.CO, FacDataEntry.AB, FacDataEntry.DIS and FacDataEntry.YEAR. That covers the SELECTs, the DELETE builders, the early-exit guard in GetPROCESSTable, and the arguments to CheckIfProcessExists. DEV, PROID and the old, source and new IDs stay exactly as they are. The quoting also stays the same: AB and DIS inside single quotes, the rest bare.

One subtlety: FacDataEntry is used here through the form's default instance. The status updates go through FDEFacDataEntry from GlobalForms instead. If the data entry form were ever opened as a separate instance, the two could point at different objects, and the key would come from an empty form. I still need to check how FacDataEntry is shown so I can confirm they are the same instance. The guard in GetPROCESSTable exits when FacDataEntry.FACID is empty. That keeps the grid from loading before a facility is selected, which is the behaviour I want.

Nothing else in this file needs restructuring. The connections, the data adapters, the column reordering on EMISSION and the TempCategory<>'GHG' filter in the emissions lookup are untouched. Other forms that read the facility key the same bare way probably need the same treatment. I should search for unqualified FACID and YEAR uses in the sibling fde* forms rather than assume they are fine.

For testing, I would open a facility that shares device and process numbers with another facility in the same database. Loading the process grid should show only the open facility's rows. Copying a process to a new PROID should create emission and excess rows under the same FACID/CO/AB/DIS/YEAR and leave the other facility untouched. Renaming should move only this facility's emission and excess rows. Deleting a process should remove only this facility's emission and excess rows for that DEV and PROID. The duplicate-key check should block an add that collides within the open facility, but not one that collides only with a different facility.